In a lesson, a video step shows only the video's thumbnail under its text and tip buttons, and the video itself never plays. Learners who reach a video step see a still picture and miss the content the step is built around. A video step's video should play over its thumbnail, at the thumbnail's place and size, while that step's page is the one shown in the lesson pager. It should pause when the learner swipes to another page, pick up again on return, and let go of its resources when the page's view goes away.

Today LessonStepFragment builds a step page with the text, the image (the thumbnail for a video step), one button per tip, and, when the step lists materials, a materials list fragment added with CommitNow. Nothing looks at ViewModel.ResourceType to treat a video step differently, so ViewModel.Url is never played. The fragment also gets no word about whether its page is the one on screen. The activity already routes OnPageSelected through a ViewPagerActiveFragmentController, and that namespace has IViewPagerSelectedFragment and IViewPagerUnselectedFragment. Implementing both is the natural hook. The pager keeps neighbouring pages alive, so starting playback in OnCreateView or OnResume would start videos on pages that are off screen.

I'll add a TextureVideoPlayer as a child fragment in the stepVideo container, the same way the materials fragment goes in. It needs the picture's geometry: the container is a CoordinateLayout, and its SystemWidth, SystemHeight and ScaleRatio are only meaningful once the page is laid out. So I create the player lazily on the first OnSelected, initialising it at 0, 0 with those values, and call Resume on every selection. OnUnselected pauses it.

There are edge cases. OnSelected can arrive for a step that isn't a video, and it can arrive when View is null; in both cases I return early. On later selections the player already exists, so I resume it and don't add it again. In OnDestroyView I call ManualDispose and clear the field. If the pager later rebuilds the page's view, the next selection then makes a fresh player instead of reusing one bound to a dead view. I still need a look at whether the layout actually has a stepVideo CoordinateLayout over the image, and whether the controller calls OnSelected for the page that is selected first. I also need to check that TextureVideoPlayer.Init takes these arguments in this order.

A test should pin down a few things. A video step page begins playing only once it is selected. Playback pauses on swiping away and resumes on return without a second player being added. Non-video steps get no player. Destroying the view disposes the player.